Across the MyPage UI code, prefab instantiation still casts the result of Instantiate to the prefab's own type, with `as DeckOrderManager` or `(GameObject)` and the like. Since Instantiate already returns that type, these casts are noise. They should go everywhere without changing behaviour, so that instantiation reads the same in every file.

In RoundGvgSelectParty, the loop that fills m_Nodes up to DeckNodeMax loads a DeckOrderManager prefab through Resources.Load<DeckOrderManager>. It then calls Instantiate and applies `as DeckOrderManager` to the result. Probably the generic overload is being picked here, because the argument is already typed as DeckOrderManager, so the call returns that type and the cast does nothing. The `as` form also hints that the result could be null, which it can't be for a successful clone, and that muddies the intent.

I'll drop the cast and leave the overload and the arguments as they are. The parenting with SetParent(…, false), the naming, and the m_Nodes.Add stay the same. The same cleanup applies in the sibling files, such as PartyMenuSelectParty, Banner and CardList, and in the GameObject cases that use `(GameObject)`. I don't need a new test, because it should compile and produce the same nodes. What still needs a check is whether any call site passes a plain Object, where removing the cast would not compile.